The class that holds all the calculation formulas is called `Forml`, and every form keeps its instance in a field called `form`. Inside WinForms code, `form` reads like a reference to a window, and `Forml` is an unclear abbreviation, so calls such as `form.Kol_Mat` or `form.Ploshad` are easy to misread. The class and the field should both carry a name that says they hold the formulas. No calculated value or report output should change.

Right now this file declares `private Forml form = new Forml();`. The report-writing code calls `form.Kol_Mat` three times: once for paint, once for enamel and once for primer. Each call takes the inner pipe diameter, the wall thickness, the number of bends and the other counts read from the masked text boxes. The other forms use the same `form` field for `Method_1`, `diametr`, `Ploshad`, `Common_Area`, `Layers`, `DLayers`, `OutDiametrRez`, `AreaSurfaceCylindr` and `AreaTapeCyl`. In a Form subclass, a field named `form` looks like a window, and `Forml` does not say what it holds. I will rename the class to `Formulas` and the field to `formulas`, so the class and the field match.

This is a pure rename. Argument order and values stay exactly as they are, including the tees-from-box-23-before-valves-from-box-22 order that the comments spell out. I am renaming rather than adding an alias or keeping `form` as the field name, because half a rename would still leave the misleading name at every call site. The class declaration and its file have to change too, along with every form that declares or uses the field. I should also search for any leftover `form.` calls that still point at the old field, for example in parts of the report code I am not editing here, since the build will fail on any I miss. There is no behaviour to test. A clean build is the check, plus perhaps one generated report compared against an earlier one to confirm the paint, enamel and primer amounts are unchanged.